Help texts whose ids are stored in the database with different letter case than the code uses are not matched to their entries, so their help is not attached. Lookups should ignore case, and the test data should exercise a lowercase id.

The loader reads each row's id with db.GetValueI(0) and converts it to a string. It searches tText for that string with an exact "=" match and then splits t.text on '^' to separate label and help. The in-memory keys are probably uppercase, like 'CT.A' and 'CT.H1'. A row stored as 'CT.h2' then finds nothing. Since t is used right away, that likely throws or drops the help. Uppercasing the id read from the database, before building idText, normalises it to the key convention. That is simpler than making the tree's comparison case-insensitive, which might affect other lookups. Whether the keys really are always uppercase still needs a look.

In the SQL fixture I change the third T_Text row to 'CT.h2' so the case mismatch is covered. A test should check that CT.H2 still resolves, and that it yields label "L2" and help "help e2" from 'L2^help e2'. It should also check that the uppercase rows behave as before.